When this product list screen is set up again while its fragments are already registered, the modifier and bundle list properties end up pointing at fresh instances that are never displayed. Calls made through those properties then do nothing visible. The properties should refer to the fragments actually being shown.

Right now the setup creates a new ModifierListFragment and a new BundleListFragment every time. It adds each one to the Fragments dictionary only when the layout id key is missing. If the key already exists, for example on a second pass through view setup, the dictionary still holds the old fragment, which is the one that is displayed. The property, however, holds the new orphan. The comment just above hints that this mismatch has caused trouble before. My fix is to pull the registered fragment back out of the dictionary in the else branch and assign it to the property.

I cast with "as" and fall back to the new instance, so a dictionary entry of some other type doesn't set the property to null. Overwriting the dictionary entry with the new instance would be the other option. I'd rather not, because the registered fragment is probably the one already attached, and swapping it in the dictionary alone wouldn't replace it on screen. A test should run the setup twice and check that ModifierListFragment and BundleListFragment are the same instances stored in Fragments.